The test helpers spell out the home-page card clicks and the host and join key sequences over and over across tests. The settings card is even a bare string literal. Card labels and the host and join flows should each be defined in one place, so a UI wording change means one edit.

Right now Net holds CreateCard and JoinCard, and Net.Host repeats the five-step sequence: card click, "click 7777", "key Backspace 4", "type " + port, then "click Create Room 2". Several tests copy that sequence, and the join version ending in "click Join Room 2", by hand, both with run.Do and with host.Send. The settings card "click Font, scroll, hotkey" is inlined in one test. The card strings describe the home page, not networking, so they belong on Run. I'm moving them there and adding SettingsCard.

In Net I'll add HostCommands(port) and JoinCommands(port), which return string arrays. Returning commands rather than performing them lets both run.Do and host.Send use them. Host then calls run.Do(HostCommands(port)) and keeps its wait for "Connected". Every caller of Net.CreateCard or Net.JoinCard has to switch to Run, and other files may reference them too, so that still needs checking. The tests should behave exactly as before.